The profile construction code in Teltazo.SolidsSharp.Construction no longer lines up with the library calls it makes. The planar-face creation call is checked against a brep-specific status enum in one place and a bare zero in another. Several calls pass arguments by parameter names that the methods it calls probably no longer declare. One length approximation relies on a default it probably no longer gets. I want this code to build again against the current API, and to read the face-creation outcome through the status type that call now returns, so that success and failure are detected reliably.

This part of the construction code does three jobs. It trims a brep by deleting faces through the topology intersector and then cleans up manifold edges and orphaned vertices. It measures the input 3D curves, building an overall extent from their bounding boxes and finding the shortest curve length. It then builds planar faces from those curves and again from the offset curves, inside an offset brep whose tolerance is scaled from the profile's diagonal. Most of these calls pass boolean flags by name: includeClusterRelationship, keepWorking, includeSweepZone, bClosed and keepRatio. The named form only compiles while the target method still has a parameter with exactly that name.

The reason for touching this code is the face-creation status. The first CreatePlanarFacesWith3DCurves call compares its result with IwBrep.PlanarFacesCreationStatus.pfcs_Success. The second compares it with a literal 0 using `!= 0`. Two checks for the same call is already fragile. If the method now reports through IwStatus, as I believe it does, the enum comparison will not compile. The zero comparison silently depends on the numeric value behind success. I'll compare both against IwStatus.Success, so the success branch and the failure assertion (IwAssert.Fails) use one explicit test.

For the named arguments, I could keep named style and rename each one to whatever the methods now call their parameters. That would need me to confirm the new names on DeleteFaces, DeleteEdge, DeleteVertex, CalculateBoundingBox, BuildCompositesFromCurves, SetTolerance and the face-creation call. It would also tie this file to those names again. Passing the flags by position depends only on their order. I'll still check that order for each method, especially the two trailing booleans of CreatePlanarFacesWith3DCurves, which must stay false then true. Swapping them would compile without complaint.

ApproximateLength on a curve's NaturalInterval is called with just the interval today. It probably no longer has a default for its second parameter. I'll pass 5 explicitly. I still need to check what that parameter means and whether 5 matches what the one-argument form used to do. If it does not, the minimum curve length feeding later tolerances would drift. The sentinel for the minimum, 1.7976931348623158E+307, stays as it is.

Elsewhere, the offset work is growing in other files. There are edge-use blends (EdgeuseOffset using IwEdgeEdgeBlend), vertex sphere patches (BuildOffsetOfVertex), and a plane helper sized from a bounding box (CreatePlaneFromBBox) that already checks Unitize against IwStatus.Success. That makes IwStatus the consistent way to report outcomes, and this file should follow it. Other callers of CreatePlanarFacesWith3DCurves, and anything that still names PlanarFacesCreationStatus, probably need the same treatment. I'll search the project for those before calling this done.

A test should take a closed planar profile through this path. It should check that the first face creation returns success and produces planar faces, and that the offset brep gets its faces without hitting the assertion. It should also check that the offset brep's tolerance equals the profile diagonal times 1E-05, and that the shortest curve length matches an independent measurement within tolerance. A case where face creation is expected to fail, such as open or self-crossing curves, should take the failure branch rather than being treated as success.